Some comments and names in this class mislead anyone who reads it. The note on OBCE says the dictionary is used only to label progress text, which hides the fact that it is filled from the municipality list elsewhere. The comment before the ReadStat call in the state-file reader says the boolean argument is what tells a state file apart from a municipality-list file, which is wrong. The progress-form variables in the rectify and remove-duplicity steps carry a misspelled name, and one is copied into the wrong step. Comments and names should describe what the code actually does, with no change in behaviour.

This is a clarity pass, not a behaviour change. The comment on the ReadStat call in the state-file reader says the second argument, true there and false in NactiObce_DoWork, is what tells a state file apart from the municipality-list file. As I read ReadStat, that flag only turns its progress log lines on, and both files go through the same parsing. That comment is the most harmful of the problems, because someone adding a third kind of input could believe that flipping the flag changes how the file is parsed. I'll rewrite it to say the flag gates logging only and that the parsing is shared. Before committing the wording, I still want to check ReadStat once more for any branch on that parameter.

The OBCE summary says the dictionary is used only to label progress text. That holds inside this class, but read alone it suggests nobody else writes to the dictionary, when the program fills it from the municipality list. I'll keep the local fact and add where the data comes from, so the two are not confused.

The ProgressInfoForm variable in the rectify-geometry branch is named frmProgressRecify, a typo. The same name was copied into the remove-duplicity branch, where it is wrong as well as misspelled, since that form runs RemoveDuplicity_DoWork with STR_REMOVEDUPLICITY. I'll rename the first to frmProgressRectify and the second to frmProgressRemoveDuplicity. I'll give each block its own descriptive name rather than fix the spelling in both places and keep one shared name, because the shared name is exactly how the copy went unnoticed. Both variables are scoped to their own using blocks, so the renames cannot collide or leak out. The calls to Init, SET_WORKER_METHOD, StartProgress and ShowDialog, and the check that throws when the result is not DialogResult.OK, stay exactly as they are. I'll leave the remove-duplicity block's tab indentation alone to keep this change to comments and names.

In the XML reader I'll also drop the strKodyObci temporary and pass reader.GetAttribute("Obce") straight to ParseKodyObciListFromString, inside the same null check. That is the same cleanup in spirit. Nothing here changes runtime behaviour, so no new test is needed. The existing paths for reading the state and municipality files, rectifying geometry and removing duplicates should still build and behave the same. A quick compile plus one silent run of each step is enough to confirm the renames are complete.